Downloading bytes from an HTTP response goes wrong when the server sends a chunked response or gives no Content-Length, and a single read can also come back short. The full body should be returned every time. Form-encoded POST requests should also declare UTF-8 instead of GBK, so servers decode the parameters correctly.

Right now the byte-download path sizes its buffer from response.ContentLength and makes one call to resStream.Read, ignoring the count that call returns. A chunked response reports a Content-Length of -1, so creating the array fails. Even when the length is known, one Read on a network stream can hand back fewer bytes than asked for, which leaves the tail of the buffer as zeros. Copying the whole response stream into a MemoryStream and returning ToArray handles both cases and does not depend on the header at all. A loop around Read that tracks the offset would fix the short-read problem but would still need a fallback for an unknown length, so the copy approach is simpler.

For the POST path, the content type charset moves from gbk to UTF-8. This should match how the body is actually encoded, and that still needs a check. The test server gains a "?chunked" query that turns on SendChunked, and GetBytes must return exactly the UTF-8 bytes of "GET|||中" both with and without chunking.